The in-game scene tests do not yet cover two behaviours. One is that a pooled visual effect returns to its pool when it ends and is then handed out again. The other is that the camera, asked to go to the hut, slides there over time and then signals that it has arrived.

Both are easy to break without anyone noticing. A leaking pool or a camera that stops in the wrong place would go unseen. We want tests that pin down each behaviour precisely.

The enemy test class already builds a full scene through the builder, with the effects pool, camera control, camera and hut. For the effect, I make a prefab carrying SimpleFx with a 0.5 s duration and take an instance from _scene.Effects. I start it with a callback that records the object and calls AutoDispose on its AutoDisposablePooledObject. Running 0.4 s must record nothing, and running another 0.2 s must record exactly that instance. After that the instance must be inactive. Asking the pool again must return the same object, active once more. A further request must return a different object, because the first one is now in use. Asserting the exact list, not just a count, catches a double callback.

For the camera, I call GoToHut with a callback that sets a flag. The flag must still be false after 0.5 s, so the move is a slide and not a jump. It must then become true within a further second. To check where the camera actually looks, I cast a ray from the viewport centre and intersect it with the ground plane at y = 0. The hit point must lie within 0.01 of the hut's position. This tests what the player sees, not an internal target field, and it assumes the ray is not parallel to the ground.